In the method that builds the answer file names for an exam session, the local variable holding the examinee's base answer file name is called `item`. It starts as the license number and the `spName` value joined by a dash, may get an extension, serves as the prefix for every GTQ file name, and is finally stored as `AnswerFileName`. The generic name makes this hard to follow. I want the variable named for what it holds, with no change at all to the names produced or stored.

Right now `initFileNames` builds one string, `item`, from `Program.examInfo["LicenseNumber"]`, a dash, and `Program.examInfo["spName"]`. The method then branches on `cCode`. In the first branch, which the comments tie to A001, it appends an extension chosen by `version` and `CurriCode`, such as ".pptx", ".show", ".cell", ".hwp", ".xlsx" or "-인터넷.hwp". Under G001 it leaves the string as it is and uses it as the prefix for the entries it adds to `FrmExamineeMain.gtqFileNames`: numbered .jpg/.psd pairs, .jpg/.pspimage pairs, or numbered .ai files. At the end it writes the string to `Program.examInfo["AnswerFileName"]` for every `cCode`.

The problem is only the name. `item` sounds like a list element, and it sits next to code that really does add items to an ArrayList. A reader can easily take it for one entry of `gtqFileNames` and not for the base name every entry is built from. Since the same string also becomes `AnswerFileName`, a name that says "file name" makes all three uses clear: the extension branches, the prefix use and the final assignment.

I'm choosing a plain rename to `fileName` over a larger restructuring the code seems to invite. The two nearly identical CurriCode-to-extension ladders could become a lookup, and the repeated `Add` calls could become a loop. But those changes carry behavior risk. The ladders are not identical: when `version` is not "2016" in the inner path, only 1111 and 1152 get an extension. A table could quietly flatten that difference. Keeping this step to a rename means every output string stays the same, and I can judge it by reading alone.

The cases that need care are those where the string is not modified. If no `CurriCode` branch matches under A001, the base name goes to `AnswerFileName` without an extension. Under G001 it never gets one, as the closing comment says. For other codes only the assignment runs, and the fresh ArrayList stays empty. The rename keeps each of these paths exactly as they are. Whether any of them is right is a separate question, and I'm not settling it here.

Nothing outside the method should need to change, because `item` is a local variable. The stored key "AnswerFileName" and the static `FrmExamineeMain.gtqFileNames` keep their names. I should still search the method for any other use of `item` so none is missed. It probably won't compile if one is left, but I'll check before relying on that. The two comments near the top and bottom describe behavior, not the variable name, so they can stay.

A test should fix the outputs for a spread of inputs and show they are unchanged. For A001 with version "2016" and each CurriCode, `AnswerFileName` should be license-spName plus the matching extension. With another version, only 1111 and 1152 should gain an extension. For G001 with the Photoshop variant and GA01, `gtqFileNames` should hold eight entries, and with GA03 six. The Paint Shop variant should use .pspimage. The Illustrator codes should give three .ai names. In every G001 case `AnswerFileName` should be the bare base name, and `gtqFileNames` should start empty on each call.